The pet-learning test is too loose. It only checks that the active pet's affinity skill ends up above 10, and it never tries gains small enough that a tenth of each is less than one point. If those small shares were rounded away, nothing would catch it. I want exact expectations, including repeated small gains that must still add up for the pet. The standalone level-up message test also duplicates ground the workout level-up test already covers, so its message check belongs there.

Right now `ActivePetLearnsATenthAndMoreInItsAffinityAndBoostsThePlayer` checks exact values only for Mining: the player at 100 and the kitten at 10. For Fishing, the kitten's affinity, it checks only "greater than 10". I'll pin Fishing to exactly 20. Then I'll add five rounds of `Gain("Mining", 6)` and `Gain("Fishing", 3)`. A tenth of 6 is under one point, so if each gain were truncated on its own, the kitten's Mining would stay at 10. The test instead expects 13, which is 10 plus a tenth of the 30 total. Fishing should reach 23. That is the case I most want pinned: fractional shares across many small gains must not be lost. The new name, `ActivePetLearnsATenthOfEvenSmallGainsAndMoreInItsAffinityAndBoostsThePlayer`, says so. Whether the pet code already carries remainders, or needs a change to do so, is something I still have to check against the implementation.

`LevelUpSendsAMessage` gains Fishing to just before and then just past level 2 and checks the congratulations text. The workout test already ticks Strength from level 1 to 2. Asserting "Congratulations! Your Strength level is now 2." there covers the message through a real game path, so I'll fold the check in and drop the separate test. That loses two checks: that no message appears before the threshold, and `Player.LastLevelledSkill`. I still need to confirm those are covered somewhere else or not worth keeping.

Tests in other files are being consolidated in the same spirit. This file needs no production changes beyond whatever the small-gain expectation turns out to require.